The antique sales business license can't be bought today. It is treated as a license you only get through a free license choice. Antique shops now have exhibition visitors who pay to see exhibits, so players need a normal way to get the license. It should be on offer in the management terminal's contracts app, and buying it there should take its price from the player's money. Weapon sales should still be unavailable for purchase and obtainable only through a pending free choice. The existing license rules tests need to reflect this.

The current license test uses antique_sales as its example of a license that isn't for sale. It asserts that a paid purchase is refused. It then sets FreeBusinessLicenseChoicePending with zero money, shows the free choice takes antique_sales and is used up, and checks that weapon_sales can't be taken afterward. Once antique sales has a price, that first refusal no longer holds. I'll swap the two roles. weapon_sales becomes the not-for-sale license taken by the free choice, and antique_sales is the one refused once the choice is consumed. With zero money and the choice already spent, that last refusal should still hold for a priced license. The pricing itself probably lives in the license data, which I still need to check and adjust alongside this.

A direct call to Store.TryPurchaseBusinessLicense wouldn't be enough. It doesn't show the license is actually reachable through the UI. So I'll add a test that drives the real path. It clears any pending free choice, marks antique_sales as not held, and gives the player 5000. It unlocks the contracts app with cos_unlock_app, opens cos_terminal, and clicks the contracts tile using TerminalDesktopTests.Tiles to find its bounds. It then clicks the fifth card and its purchase button. The test asserts the license is unlocked and the money is down to 1000, which pins the price at 4000 without reading it from data.

The card and button clicks are fixed screen coordinates, 240,650 and then 1022,620. That is fragile if the card order or layout changes, so I'll add a comment saying the antique card is the fifth, first in the third row. Clearing FreeBusinessLicenseChoicePending matters. Without it, a leftover pending choice could make the purchase free and hide a missing price.

The terminal test changes shared state, so the finally block has to restore it. It closes the active menu and puts back the money, the unlocked license list and the unlocked app list, all copied before the test starts. The exhibition side is covered separately by a visitor-fee test for the antique exhibit customer. That test expects a quarter of the shelf price, rounded up, plus 100 per whole decade of the item's age. It lives in the contracts exhibit tests, not here.